The café tables screen shows the wrong number of tables when another branch has a section with the same name. It reads the count by section name only, so it may use the other branch's figure. It should always use the counts set for the logged-in user's branch, both when the screen opens and when the user changes section. A branch with no sections set up should open to an empty screen and close cleanly, without errors. The background refresh should also stop touching the tab control from a non-UI thread while the user switches tabs.

The screen builds one tab per section, each holding a FlowLayoutPanel of table tiles. After building the tabs, it selects index 0 and queries cafe_ayar for the selected section's row to get ca_masaAdet into MasaAdedi. The query matches only on ca_masaBolum. If two branches each have a "Salon" row, the first match wins, and that may be another branch's count. The tab-change handler, which runs once programacildi is true, has the same query, so switching sections has the same problem. If no row matches, MasaAdedi keeps its previous value, or 10 at start. That fallback stays as it is.

The fix for the counts is to add ca_subeAdi = GenelServis.KullaniciSubeAdi to both lookups, escaped with MySqlHelper.EscapeString like the section name. I considered one shared helper for both queries. The two call sites are small, though, and matching the existing style keeps the change narrow. Both queries need the branch filter, or the tab-change path would still show another branch's count.

The second problem is a branch with no sections. The loop then adds no pages, and setting SelectedTabPageIndex to 0 and reading SelectedTabPage.Name fails because there is no selected page. An early return when xtb.TabPages.Count is 0 leaves an empty tab control and skips the count lookup and everything after it in that method. Probably the refresh thread th is created further down, so with the early return it may never be assigned. CafeTakip_FormClosing calls th.Abort() unconditionally, which would throw on a null thread. It should use th?.Abort() so the form can still be disposed and closed.

The third problem is the refresh method. Inside Task.Run it looks up the panel with xtb.SelectedTabPage.Controls.Find and reads flw.Controls.Count on the worker thread. Only each tile's update is marshalled through Invoke, one Invoke per tile. The constructor comment says cross-thread checks are off precisely because of this, so nothing catches the off-thread reads. If the user changes tab between finding the panel and the per-tile Invoke, the tile names are built from the new SelectedTabPage.Name while the loop count comes from the old panel. I will move the panel lookup and the whole loop into a single Invoke. Then the selected page, the panel and its tiles are all read together on the UI thread, and a tab change cannot fall between them. The loop still runs over the tiles already in the panel rather than MasaAdedi, so this refresh never adds tiles. I will update the constructor comment to say the work is handed to the UI thread through Invoke.

A few edge cases remain. With a single Invoke, a tab switch can only happen before or after the whole refresh, never in the middle. Inside the Task.Run delegate InvokeRequired is expected to be true, so keeping the check costs nothing. The behaviour for a missing cafe_ayar row is unchanged, so a section without a row for this branch still uses the previous count.

A test should set up two branches sharing section names, such as 'Başka' with Salon 3 and Teras 2 and 'Merkez' with Salon 10 and Teras 4. After logging in as the Merkez user, opening the form and selecting the second tab, the panels should hold 10 and 4 tiles. Then it should delete Merkez's cafe_ayar rows, reopen the form, and check that there are no tab pages. Closing the form should not throw, and afterwards no CafeTakip form should remain in Application.OpenForms.